The tour section of the camera positions dialog breaks in three places. If the max offset box holds text that is not a number, Save throws, and only after the user has already picked a file. Preview throws too. Renaming a camera position leaves the tours and the From/To dropdowns showing the old name. Loading a saved file leaves the From/To dropdowns listing the positions that were there before. Invalid offsets should produce a clear warning and nothing else. Renames and loads should keep the tour grid's names and choices in line with the current positions.

Both tour buttons call Convert.ToDouble on kryptonTextBoxMaxOffset.Text at the moment they call KMLConverter.SaveKMLTour. On Save, this happens inside the branch that runs after saveFileDialogKml.ShowDialog returns OK. A bad value, such as empty text or letters, therefore makes the user choose a file first and then throws a FormatException. On Preview it is worse. Path.GetTempFileName creates the temp file before the conversion runs, so the exception skips both PreviewTour and the cleanup that follows it, and the temp file is left behind.

My plan is to parse once with double.TryParse, before anything else happens, and pass the parsed value on to SaveKMLTour. On failure I show a warning MessageBox, and the user goes back to the dialog. In Save the parse check becomes the first condition, with the file dialog in an else-if, so the file dialog never opens for a bad value. In Preview the check returns early, before the temp file is created. TryParse with no culture argument uses the current culture, as Convert.ToDouble(string) does, so any value that worked before still works. I need a title and a message text for the warning, which probably means new resource strings. I would rather validate on click than on every keystroke, because the value only matters when a tour is written.

The rename path sits in the camera positions grid handler. After an edit it takes the row's name and looks for positions with that name. When exactly one matches, it only calls Refresh on kryptonDataGridViewToursPositions. The tour grid shows positions by name, and the From and To combo columns, OriginString and DestinationString, each hold their own Items list of names. Refresh redraws the cells but does not rebuild those lists. A combo cell whose value is not in Items probably raises the grid's DataError, and even without that the dropdown would still offer the old name. The tours may also cache name-based data about their ends.

So when the name is unique I go through tours. For each tour whose Origin or Destination is the renamed instance, I call ResetOriginPositions or ResetDestinationPositions so the tour picks up the new name. What those methods reset still needs a look, but the name-based state of an end is probably what they clear. The comparison is by reference, which matches how the tours hold positions. Then I clear both columns' Items and fill them again from the names in points, and only after that refresh the grid. The duplicate-name branch stays as it is.

Loading from file has the same gap. It replaces points, pointsForTour and tours and rebinds the binding sources, but the combo Items keep the names from before the load. If the loaded tours refer to names that were not there before, their cells are invalid. I refill both lists from the loaded points before the binding sources are reassigned, so the values are valid when the grid rebinds. The same four lines now appear in two places, and I may pull them into a small helper.

A test should check four things. Non-numeric or empty offset text on Save shows the warning, opens no file dialog and writes nothing. The same text on Preview shows the warning, creates no temp file and does not call PreviewTour. Renaming a position that a tour uses as its From or To shows the new name in the tour grid and in both dropdown lists, without grid errors. Loading a file whose position names differ from the current ones leaves both dropdown lists with exactly the loaded names.